When the contractors list is refreshed several times in quick succession, such as by toggling "show deleted" back and forth, an older fetch can finish after a newer one and overwrite the list with stale results. Only the most recent refresh should set the list.

Refresh in ContractorsViewModel hands clientRepository.GetAll(showDeleted) to backgroundRunner.Run. The fetch runs on a pool thread, and the Done callback runs through the dispatcher and assigns allContractors from the result. Nothing ties a callback to the request that started it. If two refreshes overlap and the first finishes last, its Done runs last and its list wins. The displayed contractors can then disagree with the current showDeleted value. Cancelling the earlier run would be nicer, but the runner appears to offer only Run and Done here, so cancellation probably isn't available. A generation counter is cheap and fully on the UI side.

I'll add an int field, loads. Refresh increments it and captures the value as load. The Done callback returns early unless load still equals loads. Both the increment and the check run on the UI thread, assuming Refresh is called there, so no locking is needed. A discarded load's callback simply does no work. A test should start two loads, complete them out of order, and assert that only the second one's clients end up in the list.